When no checked slave node can take a task, the dispatch loop in the slave list control retries immediately without pausing, unless "use all" is on. That spins the CPU busy-waiting. The loop should wait briefly before trying again whenever no task was handed out.

The dispatch loop copies the grid's items to a list on the UI thread through `Dispatcher.Invoke`. It then walks the nodes and hands tasks to the checked ones. After that, in the else branch, it sleeps for `shortDelay` only when `useAll` is set. In the non-`useAll` case, if every checked node is busy or none is checked, nothing is assigned and the loop goes straight back around. It keeps re-invoking the dispatcher and rescanning, which probably pins a core and floods the UI thread.

I'll record `tasks.Count` before the node loop and also sleep when the count hasn't changed. That way, when `useAll` is off, a round that hands out work still goes on at once, and only an idle round waits. Comparing counts assumes that nothing removes entries from `tasks` during the loop. That still needs a check. A test should confirm that a round with no assignable nodes sleeps, and that a round which adds a task does not sleep when `useAll` is off.